The comparison rules in PuzzlePatternGroup decide whether a second PuzzleBlock belongs to the group built around a base block, but their second parameter is called compareNode. It is a block, not a node, and the name clashes with real node concepts in the same code, such as a block's StayingNode. This makes the rules harder to read and easy to misread when writing new patterns. The parameter should be named for what it is, consistently across the abstract rule, its doc comment, and every concrete rule. Behaviour must stay exactly the same.

Today PatternFunc declares an abstract Compare(PuzzleBlock baseBlock, PuzzleBlock compareNode). The XML summary and every override use the same name: the horizontal and vertical offset rules, the two range-based rules that extend them, the value rule that reads compareNode.StayingNode, and PatternFuncAll. Both arguments are PuzzleBlock instances. Calling one of them "Node" is misleading, and the value rule shows why. It pulls a real node out of the block into a local named targetNode, so the reader has compareNode.StayingNode assigned to targetNode, which suggests a node containing a node.

The fix is a pure rename of the parameter to compareBlock. That pairs it with baseBlock and leaves "node" to mean only the things that really are nodes. I'm not changing the method name or the parameter order, and I'm not reworking the rules into a different shape. Any of that would widen the change past the naming problem and could ripple into callers. A parameter rename in C# does not affect positional call sites. The only place it could matter is a caller that uses a named argument like compareNode:, which would stop compiling. I should search the project for that before finishing, though I expect none.

Every override has to be renamed together with the abstract declaration. C# doesn't require override parameter names to match, but leaving them mismatched would recreate the confusion this is meant to remove. Inside the bodies, every reference changes too. That covers the x and y coordinate comparisons and the base.Compare(baseBlock, compareBlock) calls in the range variants. It also covers the StayingNode access in the value rule, where I'll keep targetNode as it is, because that really is a node. The summary comment gets the new name as well. The Chinese comment saying baseBlock is the center stays unchanged, since it only mentions baseBlock.

There are no behavioural edge cases because no logic changes. The y-offset and x-offset equality checks stay the same. The range loops built from i - length / 2 stay the same. The early return false when StayingNode is null stays the same. PatternFuncAll still returns true unconditionally. The one risk is missing a reference and leaving a stale identifier, and the compiler will catch that immediately.

Testing-wise, the existing behaviour should be pinned down if it isn't already. For a base block and a candidate block at known coordinates, the horizontal rule should match exactly on y plus the offset. The range variant should also require x within the centred range. The vertical rule and its range variant are the mirror of those. The value rule should return false when the candidate has no StayingNode. PatternFuncAll should always match. Those results must be identical before and after the rename.